The look-at style transform builders in the math library (the SetTo family, which take a position, a target, an up vector and a forward axis) need one clear, consistent rule for the basis they build. The selected axis should point at the target, or away from it for the negative axes, and up should fix the roll. The result should be a right-handed orthonormal rotation with determinant 1, with the translation at the position. The double-precision overloads should stay accurate at large world coordinates, where float subtraction loses detail.

The look-at builders each need the same thing: three orthonormal axes derived from position, target, up and a forward axis. I want that logic in one private helper that every SetTo-style overload can share. The helper normalizes target minus position and flips it when the axis is one of the negatives. It then branches on which axis is forward. Forward X gives x = forward, y = normalized up × x, z = x × y. Forward Y gives x = normalized y × up, z = x × y. The Z cases give x = normalized up × z, y = z × x. In each case x × y = z, so the basis is right-handed, and the third axis needs no normalization because it is the cross product of two orthonormal vectors. Up ends up in the plane of forward and local Z for the X and Y cases, and in the plane of forward and local Y for the Z cases. I will write that into the summary.

The flip tests axis_forward >= NX, so it relies on NX, NY and NZ coming after X, Y and Z in the enum. I should confirm that ordering. Up parallel to forward makes the cross product zero and the normalize degenerate; that still needs a look.

For the dvec3 overload I subtract in double, cast the difference to vec3, and call the float version with a zero position. Casting each point to float first would lose the offset when coordinates are near 1e6.

A test should call SetTo with position (1,1,1), target (1,4,1) and up (0,0,1), once each for X, Y and NZ. It should check that the matching column is (0, ±1, 0), the translation is (1,1,1), and the determinant is 1.